The picker editor crashes on bad input. If a user types something non-numeric or out of range into the reference number box, saving throws an exception. Opening a new picker also throws when the client group list is empty. The editor should tolerate both cases. A bad reference entry should not wipe or corrupt the stored values, and an empty group list should leave the combo with nothing selected instead of failing.

Right now `ControlToObject` fills `RefNo` with `int.Parse(txtRefNo.Text)` and `AccountNo` with `Convert.ToInt32` on the trimmed text. Both throw on non-numeric or overflowing input. The two conversions also disagree: `RefNo` checks emptiness on the raw text and parses it untrimmed, while `AccountNo` trims first. So a box holding only spaces gives `AccountNo` 0 but makes `RefNo` throw. In the object-to-control direction, a new picker sets `cmbClientGroup.SelectedIndex = 0`, and that throws when the combo has no items. I'll set 0 only when `Items.Count > 0` and -1 otherwise.

For the reference number, I'll make both fields treat whitespace-only text as empty, giving 0. I'll use `int.TryParse` and, when parsing fails, keep the field's current value. I'm not putting up a validation message here, because this method has no visible way to reject input. Keeping the prior value at least avoids corrupting data. Because `int.TryParse` accepts leading and trailing whitespace, `RefNo` and `AccountNo` now agree for padded input. Tests should cover these cases: empty or whitespace input gives 0 for both fields, " 42 " gives 42 for both, "abc" and a value beyond int range leave the previous values unchanged, and a new picker with an empty group list shows no selection.